The public document field that tracks whether a save to the cloud is in progress is spelled mblnIsSaveingDocument. Because it is public, the misspelling shows up in every add-in handler that reads or sets it. It is hard to search for and looks wrong to anyone reading the code. Rename it to mblnIsSavingDocument everywhere. A nearby parameter, pobjWordDocumnet, has the same problem. Save behaviour must not change at all: the flag has to be set and cleared at exactly the same points as before. This is a readability cleanup only.

The document class declares a public bool, mblnIsSaveingDocument, next to mblnIsSaveRibbonClicked and the other state flags. In this handler I set it to true before building the progress window and clear it in lobjBackgroundWorker_RunWorkerCompleted after closing that window. The auto-save path in DoWork reads it together with mblnIsSaveRibbonClicked to decide whether to start a save, and then sets it to true on both the Save branch and the folder/filename branch. The name is just a misspelling. Nothing in the logic relies on it.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for the same state, and the goal is one clear name. Since the field is public, every place that reads or writes it has to move at once, or the build breaks. That includes this file, the sibling handler with the same RunWorkerCompleted/SaveFile pattern, and the SaveFileToCloud and CloseProgressbar routines in the other add-ins. I should also search the rest of the project for any remaining uses of the old name. Every assignment keeps its true/false value and its position, and every condition keeps its exact shape, so behaviour stays the same.

While I'm at it, I'll rename pobjWordDocumnet to pobjWordDocument in DocumentBeforeClose, where it is only a parameter name. There is no real logic to test. The important check is that the solution compiles with no reference to the old name left. A quick manual save, plus an auto-save with a save already in progress, should show the flag still blocks a second save the way it did before.